The opening cut scenes, the combine cut scene and the sign-in item state sprites still load their art directly from the "UI/" Resources folder. The rest of the UI is moving to the project's central resource manager, and these few images are the ones left out. They should be fetched through the same manager, so that every UI image comes from one place and loading stays consistent.

Right now the UI builder fills in each opening cut scene RawImage with Resources.Load<Texture>("UI/opening_" + (i + 1)). The combine cut scene uses "UI/combine". The sign-in panel builds its stateImages array from two Resources.Load<Sprite> calls for "UI/sign_item_normal" and "UI/sign_item_signed". That hard-codes the folder path and skips YTDD_ResourcesManager, which is probably the single place that decides where assets come from and may cache them. I'll replace each call with YTDD_ResourcesManager.Instance.CreateTextureObj or CreateSpriteObj and pass only the bare name, without the "UI/" prefix. That assumes the manager resolves names into the right folder, which I still need to check.

I'm keeping the rest of the setup as it is: the loop bounds, the names, SetActive(false), and the order of the two sign-in sprites, which matters because stateImages is indexed by state. The risks are a name the manager can't find, or the manager's Instance not existing yet when this UI is built. Either would leave a blank image or throw. Also, if these methods return a new object on each call, that may differ from Resources.Load sharing one asset. A test should build the cut scene and sign-in UI and check that every texture and both sprites are non-null.